In the routine that decides whether a connected group of seats all carry a bet, the locals holding each seat's bet amount have names that look like card labels (valueAH, valueKH, valueQH in the three-seat branch; valueAl, value3, value5, value7 in the four-seat branch). They suggest a link to specific cards or numbers that the logic does not have, which makes the check hard to read and easy to misread. I want the names to say plainly that these are the stakes on the first, second, third and fourth seat, with behaviour left exactly as it is.

In the method, when `row` is true it reads three entries from `gameS.seatBetDict` keyed by `ConnectButtons[0..2]`. It then confirms all three keys exist and sets `result = true` only if every value is greater than zero. The else branch does the same with four keys, `ConnectButtons[0..3]`. The logic is fine. The problem is that the locals are named like hand or card labels (AH, KH, QH, and Al, 3, 5, 7). Nothing in the branch ties them to particular cards; they are just positional bet amounts. A reader could think the order matters by card identity, or that the branches mean different things, when in fact both ask the same question for three or four seats.

I am renaming them positionally, stake1 through stake4, in both branches. Each branch is its own block, so using stake1..stake3 in both does not clash in C#. An array or a loop over `ConnectButtons` would be tidier, but that changes structure. I want this to be a rename only, with the `TryGetValue` calls, the `ContainsKey` guards and the `> 0` comparisons all untouched. A missing key still leaves its out variable at 0, and the explicit `ContainsKey` check still gates the result as before.

No other code uses these locals, since they are method-scoped, so nothing else needs to change. A test, if one exists or gets written, should check that `result` is true only when every indexed seat is present with a positive bet. It should also check that a missing seat or a zero stake leaves `result` unchanged, for both the row and non-row cases. Those behaviours should stay identical after the rename.